When an order fails to save, checkout still stores a payment against order ID -1, so we get orphaned payments with no matching order. A successful save also looks up the new order's ID by taking the highest ID in the orders table, which can pick up another customer's order if two checkouts run at once. Quick orders have a similar flaw: a failed save still sends the store email and runs the warehouse save, and the warehouse result then overwrites the failure status. A failed save should stop the flow and report the failure, and the order ID must belong to the order just saved.

Right now, inside the ReadCommitted TransactionScope, the order save's catch block logs the exception and sets status.Status to false and status.Message, but execution carries on to the payment save. That payment save uses orderID, which is still -1. When the save succeeds, orderID comes from storeOrdersRepo.GetAll().ToList().Max(x => x.ID). That loads the whole table, and under concurrent inserts it can return someone else's row, which this.OrderID then puts into the session. The quick-order path has the same pattern: the storeQuickOrderRepo.Save() catch records the failure, then the notification email and warehouse save run anyway, and status.Status ends up holding the warehouse result.

My plan is to read the ID from newOrder.ID after Save(). The repository probably populates the key on the tracked entity, but I still need to confirm that is true for this repo. In both catch blocks I will return status early. That is simpler than wrapping the payment code in an if on orderID. For the order path, returning inside the using block means transactionScope.Complete() never runs, so the scope disposes without committing, and the order insert is not committed either. The comment about Complete also needs rewording, because it now only applies when the payment save throws. I will update the comments that describe the old fall-through too.

Tests should pin down four things. A throwing order save returns status false with the exception message, and no payment is added. A successful save sets OrderID to the entity's own ID even when higher IDs already exist. A failing quick-order save sends no email and does no warehouse save. Its returned status stays false with the save error's message.